When creating a smart object from a prefab fails partway through setup, the half-configured instance stays parented under the container and shows up as a stray child. A failed creation should leave no partial copy behind, and it should still log the existing error.

Right now the instantiated GameObject is declared inside the try block. It is parented to transform straight away, and then its iGUIElement and iGUISmartObject components are fetched and configured. If anything after the parenting throws, the catch only logs "Smart object with name … cannot created." The broken instance is still attached to the hierarchy and there is no reference left to clean it up. Later code that walks the children, and users looking at the scene, will see this junk object.

My fix is to hoist the newSmartObject declaration above the try and initialise it to null. In the catch I destroy it if it is non-null, then log as before. If Instantiate itself throws, the variable stays null and nothing gets destroyed. I use DestroyImmediate rather than Destroy. This code probably also runs in the editor, where Destroy is not allowed, and the child should disappear at once, not at the end of the frame. A test should force a setup failure, for example a prefab with no iGUIElement, and check that the child count is unchanged and the error is still logged.